The string helper used all over the codebase is called `StringLookup.a`. Nobody reading a call site can tell what it does. The list codec calls it for its separator and for empty strings, and the background task and file store classes call it the same way. Give the helper a name that says what it does, and update every call site. Behaviour must not change: saved lists must still round-trip exactly as they do now.

Right now `TextListCodec` gets its separator by passing a literal to `StringLookup.a`. That happens in `Separator()`, in the `Contains` check and append inside `TryJoinItems`, and in the `Split` inside the parse path. It also compares against `StringLookup.a("")` for empty values. `LockedStringList` and `ProtectedFileStore` use the same helper for their empty-name checks, and `BackgroundTask.Start` uses it for its thread name. Its job is unclear from the name alone, so every caller reads as noise.

I'm going to rename it to a descriptive class and method and leave every call in place with the same literal. I could instead inline the empty-string calls as `string.Empty` and hard-code the separator. That would assume the helper returns its argument unchanged, and I don't want to bet on that. If it transforms the input, inlining would silently change the separator or the empty checks.

The join and split sides have to keep going through the same call. If they drifted apart, saved lists would no longer parse. Because this is a rename, every caller in every file has to move together or the build breaks. I still need to search the rest of the project for leftover references to the old name.

Tests should check these things:
- A join followed by a split returns the same items.
- A join fails when an item contains the separator.
- Empty elements, including the one produced by the trailing separator, are dropped.
- The file store still rejects an empty file name.